The reflection bridge in the ObdeVan namespace reports status back to the host through an integer messageCode. Today every error path assigns bare numbers, 2 or 3, with no hint of what they mean. A reader can't tell which host message kind each number selects, and nothing ties these values to the codes the UI layer defines. They can drift unnoticed if those definitions change. Express every messageCode assignment in this file through the existing named return codes in ObdeVanUI. The values sent to the host must stay exactly as they are now.

Throughout this file, error handling follows one pattern. A method fills messageStr with a description and sets messageCode to a raw integer. Exceptions caught while invoking a method, converting a result to a typed array or scalar, or gathering class and method information get 2. Validation failures get 3. Those include a class that is already registered, an empty methodName, a missing class name in the chain, a class that can't be found, and a missing reference before the colon. The call entry point also sets messageCode to 3 up front as a default, before it looks up the class. The numbers are meaningful to the host, but nothing in the file says what they mean.

The ObdeVanUI side already has a ReturnCode enumeration. From the names, 3 corresponds to VSMB_MSG_INC_MSG and 2 to VSMB_MSG_API_CUSTOM. I still need to confirm against the enum definition that those members really carry the values 2 and 3. The whole point is a behaviour-preserving rename, and a mismatch would silently change what the host sees. Once that is confirmed, each literal becomes a cast of the matching enum member to int.

I keep messageCode as an int and cast at each assignment rather than changing the out parameter's type to ReturnCode. The parameter is part of the interface the host calls through. Retyping it would ripple into every caller and possibly into the marshalling boundary, which is far more than this cleanup needs. I also considered local constants in this class, but they would just duplicate the enum and could diverge from it again. Referring to ObdeVanUI.ReturnCode directly keeps one source of truth.

There are a few spots to watch. One catch block in the method-listing code is indented with tabs rather than spaces. The edit there should touch only the assignment and not reformat the surrounding lines. The default assignment at the start of the call path matters too. It is not an error branch, but it uses the same value 3 and has to map to VSMB_MSG_INC_MSG so the default stays the same. Some branches set messageStr before messageCode and others after. That ordering doesn't matter and I leave it as it is.

Nothing else in this file needs to change. ObdeVanUI must be reachable from this namespace, which the existing fully qualified references to ObdeVanUI elsewhere probably already assume, but I'll check it compiles. I'll also grep the rest of the project for other places that assign literal 2 or 3 to a message code. They aren't part of this task, but it is worth noting them.

A test should pin the observable codes. Calling with an empty method name should yield 3 along with the "methodName is empty" message. Registering the same class twice should yield 3. Forcing a conversion failure, for example by asking for a double array from an incompatible result, should yield 2 with the "Error converting result" prefix. A further assertion that (int)ReturnCode.VSMB_MSG_INC_MSG equals 3 and (int)ReturnCode.VSMB_MSG_API_CUSTOM equals 2 would guard against the enum being renumbered later.